In the Code block's pin layout, the variable holding the larger of the input and output counts is named `minPinDistance`. It is not a distance and not a minimum, so the sizing logic is hard to follow. The name should say what the value is, and it should match the naming used by the other blocks' sizing code.

The sizing code takes System.Math.Max of numberOfInputs and numberOfOutputs and stores it in `minPinDistance`. It then uses that value in minLengthForPins as 8 plus the count plus the count modulo 2. The value is simply the larger pin count, so calling it a minimum distance misleads anyone reading the square-size comment. The FMI block's `instanceSize` has the same problem, so I'm renaming both to `maxPins` so the two formulas read the same. While I'm at it, I'm also renaming the Math product block's `upperPartMultiplicativeHeight` to `height` and `pinAndPinNameBeginning` to `pinDistribution`.

This is purely a rename. The arithmetic, minLengthForText, and the final size are unchanged, so the existing examples still hold: 3 pins gives 12 and 2 pins gives 10. I need to make sure every use of the old name in this method is updated. No behaviour changes, so any existing size tests for 2 and 3 pins should keep passing.